Players need in-level prop buttons (hammer, add moves, and so on) that use a prop from the backpack, or offer to buy one when the backpack has none. A prop must only be usable when a tap on the board would be accepted. Separately, the "no more moves" reset should show its reset tip to the player.

Today onPieceClick decides inline whether the player may touch the board. It requires canMove, no onReset, no isGameOver, the OnGame state, and CheckBoardActive false. A prop button that lives outside GameManager needs exactly this same gate. Otherwise a prop could be taken from the backpack while pieces are still falling or during a reset. I will pull the condition into a public CanAct so the button and the click share one definition and can't drift apart. onPieceClick then just returns when CanAct is false. The alternative is to duplicate the check in the button script, which would get out of sync the next time a condition is added.

In the reset routine I also start PopUpResetTween(2f) on AllGameTipUI next to the NOMOREMOVES animation, so the reset word shows. That means any setup that reaches the reset now needs a GameTipUI, so the test bootstraps will need one. A test should check three things: clicking a prop while the board is busy does nothing, clicking the same prop again returns it to the backpack, and a hammer used through the button still breaks the tapped piece.